Clicking on a circular gauge sets the wrong value: the value picked does not match where the click lands on the arc, because the click angle is not lined up with where the sweep starts. Separately, drawing the gauge with no Range assigned throws instead of just showing an empty name. Clicks should map to the value under the pointer, and a gauge without a range should still draw.

In the mouse handler, I take the angle from `Line.Degrees.FindAngleOfLine(center, e.Location)`, add the whole opening `(360 - Degrees)`, wrap it into positive range, and then divide by `Degrees`. The sweep probably starts half an opening past an axis that sits 90 degrees from the one `FindAngleOfLine` measures from, because the gap is centred. So adding the full opening shifts every click by the wrong amount. I'll subtract `90 + (360 - Degrees)/2` instead. Then I take `% 360` to fold large values. C#'s `%` keeps the sign, so I still need the existing `while (angle < 0)` loop to bring the angle into 0..360. Because the angle never ends up negative, the lower clamp never fires. A click in the opening always gives Max, so the comment should say that and not "Min or Max".

In the paint path, `Range.Name` and `Range.Min.StorageUnit` are read without checking `Range`. I'll guard both, so the name falls back to "" and the unit line is skipped. A test should check three things. A click at the start of the sweep gives Min and a click at its end gives Max. A click in the gap gives Max. Painting with a null Range doesn't throw.